On the site setup page in the control panel, the terms-of-service "last updated" date goes wrong whenever the database time offset is not zero. The date button shows the right date. But clicking it and saving stores that date with the offset applied a second time. Each later save can push the date further, because the stored original is reset to an already-translated value. The date should be translated exactly once, stay put across repeated saves, and leave the stored original untranslated. Otherwise the terms date users see keeps drifting for no reason.

Today the button's text is built from the original date, already translated by `TimeZoneSetup` and formatted for display. On save, when `ViewState["ShowTOSLastUpdatedDate"]` is true, `SaveButton_Click` parses that display text back with `DateTime.Parse` and passes it through `GetTranslatedSafeTime` again. That applies the offset twice, and the parse also relies on the culture's format round-tripping. In the other branch the original is overwritten with `TermsOfServiceLastUpdatedDate.ToString()`, which is the translated value, so the next recomputation adds the offset once more. I'll carry the already-translated date on the button as a round-trip ("o") string in `CommandArgument` and store it as is. When the original is reset, I'll subtract `DatabaseTimeOffSet` so it stays untranslated. This is more reliable than parsing display text.

A few other things must change for this to hold together. `databaseTimeOffSet` is `[ThreadStatic]`, so a value set on one request thread is probably not seen by others, and the translation can silently use zero; it should be a plain static. `OnInit` does not call `base.OnInit`, so base initialisation probably never runs and should. The time zone fallback assigns `SelectedValue` to an id that may be null or missing from the list. That can throw and break the page, so it should fall back to the local zone only if that zone is listed.

The test saves the page once to write the settings file. It then sets an offset of 24, a terms URL, a stored date and an original of 2026-01-01, and checks that the button reads 2026-01-02. After clicking the button it saves three times, and each time the stored date must read 2026-01-02T00:00:00. The "last updated on the date below" notice must not reappear. Cleanup restores the offset to 0 and clears the URL.